Two menu tests in the Jobs test class end with the same copied block that starts the game, checks that level 1 is loaded, then quits and checks the quit flag. The copies have already drifted: the StartMenu test never resets the loaded level before starting, so its level check may pass because of leftover state. Both tests should run one shared, fully reset start-and-quit check.

Right now StartMenu calls menu.StartGame and asserts Application.loadedLevel equals 1 without first setting it to 0. If another test already left loadedLevel at 1, that assertion proves nothing. The second menu test does reset loadedLevel to 0 first, and apart from that its closing block is identical. Both blocks reset Application.hasQuit to false before calling QuitGame and then assert it is true. So the duplication is exactly what let one test go without the reset.

I'll pull this sequence into a small static helper in the Jobs class. It takes the start and quit actions as System.Action delegates, so each test passes menu.StartGame and menu.QuitGame and the helper does not depend on the menu type. The helper sets loadedLevel to 0, starts the game, asserts level 1, clears hasQuit, quits, and asserts hasQuit. StartMenu then gets the reset it was missing, and the second test behaves as before. What this pins down is that StartGame itself changes the level to 1 and QuitGame itself sets the quit flag, whatever state earlier tests left behind. No other files need to change.